The admin controllers each fetch the signed-in user through `getLoginUser()`, but every action names that variable differently: `u`, `AppUser`, `staffUser`. The blog activation action calls it `staffUser` even though it also holds administrators, and it compares login types through an int cast while the staff branch next to it compares enum values directly. Reading and comparing these near-identical access-check blocks is harder than it should be. I want one clear, consistent name and one comparison style across these actions. What each action does for admins, staff and inactive accounts must stay exactly the same.

Every admin action here opens with the same block. It gets the current user from `getLoginUser()`. If the user is an admin, it sets `LoginType`, the display name, the image and every management flag in the ViewBag. If the user is staff, an inactive account is sent to `LogOut`, a user without the right for that page is sent to `Index` on `Home` (except in the analytics summary, which has no rights check), and only the granted flags are set. Apart from that missing rights check in the analytics summary, the blocks differ only in the local variable name and small style choices. In `ActiveBlog` the variable is `staffUser`, which is misleading because the first branch handles admins. That action also casts both sides to int for the admin test, with a comment explaining that this matches the same users as the plain enum comparison the staff branch uses.

I'm settling on `loginUser` everywhere because it says what the value is, the user returned by `getLoginUser()`, whatever their role. That rules out `staffUser`, and `u` and `AppUser` describe nothing. In `ActiveBlog` I'll drop the int casts and compare `LoginType` to `userType.admin` directly, like the staff branch. Comparing two values of the same enum as ints gives the same answer, so the comment about the casts has nothing left to explain and can go. The other comments describe behaviour that stays, including the invoice note and the null-right note, so I keep them.

This is purely a rename plus that one equivalent comparison, so I have to be careful not to touch the checks themselves. `ActiveBlog` tests rights with `== true` and `!= true`. The comment there says a null right counts as no right, so those properties are probably nullable in that context. The packages `Edit` and `Delete` actions instead test `PackageManagement` with a bare `!`. I leave each form exactly as it is and change only the identifier. The order of checks stays too: the inactive check comes before the rights check, and that comes before any ViewBag assignment. The same rename applies to the analytics summary, the packages edit and delete actions, and probably other controllers with this block, and each one needs a look to make sure no stray reference to the old name remains.

The compiler will catch a missed reference, but it won't catch a behaviour slip. Tests should pin down the following for `ActiveBlog`. An admin gets every flag, including invoice management. An inactive staff user is redirected to `LogOut`. An active staff user whose blogs right is false or null goes to `Home/Index`. An active staff user with the right gets only the flags they were granted, and the rest stay unset. Running the same cases against the renamed packages and analytics actions would confirm that nothing changed there either.